If a new message comes in shortly after the previous one ends, the message panel can vanish and its timer stop while the new message should still be on screen. A new message arriving during the hide delay should stay visible and keep counting down normally.

When a message ends, the code sets isEvenEndedMessageActive to false, fires hidePanel, and starts DisableMessage(disableOffset). After disableOffset seconds, that coroutine deactivates messagePanel and sets enabled to false, which stops the timer until the next Init. Nothing cancels it. If Init shows another message during that wait, the old coroutine still wakes up and hides the new message with its timer frozen. Ending several messages in a row also piles up overlapping disable coroutines.

I'm keeping a handle to the running coroutine. Starting a new one stops the previous one first, so only one is pending. When it wakes, it clears the handle, and if isMessageActive is true it yields break instead of hiding. I'm checking the flag rather than stopping the coroutine from Init because it relies on state Init probably already sets, and I'm not touching Init. I still need to confirm that Init really sets isMessageActive to true before the delay runs out. A test should end a message, call Init within disableOffset, wait past the offset, and check that the panel and component both stay enabled.